Short GPS gaps are currently filled with a straight-line speed ramp between the fixes on either side. That ramp can be wrong. The suggested gaps should be checked against what the video itself shows, so that a fill is only suggested when the footage supports it.

Right now the main window calls Telemetry.FindShortSpeedGaps on a background task. It passes the loaded points and the video duration. That method maps each point to video time through Instance.GetVideoTime, finds outages of 1 s up to EstimatedSpeedGap.MaximumSeconds where both ends are at 5 km/h or more, and fills each one with a linear schedule in half-second steps. Nothing looks at the footage. So a linear ramp is suggested even when the camera stopped or moved in some other way. I'm moving gap detection and estimation into a video-aware estimator. VideoSpeedGapEstimator.FindGaps takes the points, the effective sync offset in seconds and the duration. VideoSpeedGapEstimator.Estimate then uses the video at input.Path to decide on the speeds. The old static method on Telemetry goes away.

I read Telemetry.Instance.EffectiveSyncOffset.TotalSeconds on the calling side, before Task.Run, so the offset isn't read from a worker thread. I pass operation.Token so the frame analysis can be cancelled. The existing checks for an empty result and IsCurrentSpeedSuggestion still follow the await. The UI test needs footage with real forward motion: a steady zoom passed to Ride.Open as a draw callback that MakeVideo accepts. With that, the test still expects "Fill 1 GPS gap" to appear. The unit test builds its EstimatedSpeedGap directly and only checks that accepted estimates fill the gap during playback.